On the reservation statistics screen, clicking the chart legend does nothing. The Exit button does not close the form. The grid print call leaves its flags argument blank. Legend clicks should cycle, restore or toggle series, Exit should close the screen, and printing should pass explicit flags.

In frmSReservation, ch_MouseUp is written as a chart mouse handler. It casts the sender to a C1Chart, and that local hides the form's ch field. But nothing wires the method to an event, so the chart never calls it. Adding Handles ch.MouseUp fixes that, which probably needs ch declared WithEvents, so I'll check the designer. The sibling screens frmSTouroperator, frmStatistiek, frmProducts and frmSOccupation have the same unwired handler and get the same fix. I prefer Handles to an AddHandler in the load code so the pattern matches across the forms. The btExit button has no Click handler, so Exit does nothing, and I'll add one that calls Me.Close().

In the print branch, pp.PrintFlex skips the flags argument. I'll pass C1.Win.C1FlexGrid.PrintGridFlags.None, the same as frmGeoGraphCountry, and keep tekst, which includes the week when cbWeek isn't "52". A test should open the form, raise MouseUp on a legend point and confirm the series changes. It should also check that clicking Exit closes the form.